The context menus that the SQL add-in attaches to the Object Explorer nodes are keyed by a local node-type enum (dbNode, dbTop, dbAvailabilityGroup) nested inside PelvevelSQLPluginMenuItems. Other parts of the product work in terms of the shared menu options in Globals, so the two vocabularies drift apart and the menu contents can fall out of step with what each node should offer. System databases, user databases, the Databases folder, Always On databases and availability groups should each get the correct menu (single-database actions, backup-all, or AG backup-all), keyed by the shared menu options.

Right now the node-selection logic hands PelvevelSQLPluginMenuItems an integer cast from its own nested PassedGraphType enum. System databases, other databases and Always On databases all get dbNode. The top-level Databases folder gets dbTop, and the availability group node gets dbAvailabilityGroup. The constructor takes a plain int, so nothing at compile time ties the number I pass to what the menu class actually checks. That is the weak spot. If the menu class is keyed on Globals.CVMenuOption, passing PassedGraphType values silently picks whichever option shares the same ordinal.

I want one vocabulary: the Globals.CVMenuOption values that the rest of the add-in probably already uses for menu behaviour. Mapping by intent: a single database, whether system, user or Always On, gets MENU_DATABASE. The Databases folder gets MENU_BACKUPALL, which matches the existing comment that the folder gets the "top" item type. The availability group node gets MENU_AG_BACKUPALL. The call sites stay int-casted, because the constructor signature takes an int and I don't want to widen the change. Changing the parameter to the enum type would be cleaner, but it would touch every caller. For now the point is that the values come from the shared enum.

One alternative is to keep PassedGraphType and translate it into CVMenuOption inside the menu class. That leaves two parallel enums to maintain, and it is exactly the drift I'm removing. So the call sites should name the real option directly.

Other changes have to go with this. PelvevelSQLPluginMenuItems must switch on the CVMenuOption values in its constructor and its item-building logic, not on PassedGraphType. The nested enum can then probably be deleted, and I need to search for any remaining references. I should confirm that MENU_DATABASE, MENU_BACKUPALL and MENU_AG_BACKUPALL exist in Globals.CVMenuOption with the meanings I'm assuming. The comment above tableMenuTop still talks about dbTop and dbNode, so it should be reworded to match. The stray double semicolon on that line is harmless.

For edge cases, the menus are only built once per node kind, guarded by null checks on fields such as _tableMenuSystemDBs and _tableAvailabilityGroup. A wrong option would therefore stick for the whole session, which makes correct mapping at construction important. A test should check that each node category produces a PelvevelSQLPluginMenuItems whose option is what I intend: MENU_DATABASE for system, user and Always On databases, MENU_BACKUPALL for the Databases folder, and MENU_AG_BACKUPALL for availability groups. It should also check that the resulting menu items are the expected backup and restore entries for each of those options.